The role-selection guide step on the rush mode panel asks the player to press the left or right arrow a number of times to reach the starting character, role 3101. When the panel opens, that count comes from whatever role was on show when the panel was last hidden, not the role on show now. The guide then sends players to the wrong role. It should always lead them to 3101.

In OnShow, CheckGuideStep runs before RefreshOnShowRole. The guide branch works out startClick as OnshowRoleID / 1000 - 3: a positive value means that many LeftBtn presses and a negative one means RightBtn presses. At that point OnshowRoleID still holds what OnHide left behind. The existing comment says this outright, noting that 0 gives -3. So the guide works from a role that is not on screen, and the player ends up past or short of 3101. I could make CheckGuideStep read the role from saved data itself. But RefreshOnShowRole already sets the role on show, so calling CheckGuideStep right after it is simpler and keeps one source of truth.

I'll place the call after RefreshOnShowRole and before the ChangeRole coroutine starts. It now comes after ShowPanel<CommonPanel> and the audio. ActivityOnlineFlag is still reset earlier. The comment about OnHide leaving a stale value needs rewriting to say the role is now current. The guide test should stop pressing a fixed, inflated number of times. Instead it should follow the guided presses and assert that the shown role equals 3101 before UpRolebtn is tapped.